The console front end for the game has two gaps. The results screen only says "Victory!" or "Defeat." It does not show the round score, the all-time total, the country and how many players are unlocked, or the coin balance. It also asks for Enter before the coins finish counting up. There is also no way to visit the ranking screen. The console should wait for the coins to finish counting and then print those results. It should also let the player open the ranking, see their score and their Facebook friends' rows, and go back to the menu.

Right now the scene dispatcher in Program knows "Album" and falls back to RunUntilLevel for anything it doesn't recognise, so loading "Ranking" goes nowhere useful. Results() runs one Frame, prints victory or defeat from GameResults.victoryObjects, and waits for Enter to click "Back". The scene builder now attaches a ScoreResults component to the results scene. It counts cashAwardLabel down into cashLabel over several frames and plays a coin sound for each coin. If I print after one frame, the coin figure has not started counting yet.

For the results, I'll keep running frames while cashAwardLabel is neither empty nor "0", capped at FrameLimit, and stop early if a frame returns a scene change. Treating "0" as done as well as empty covers rounds with no award. After that I print the score and total only when randomizedObjects is active, and the country line only when countryObjects is active. These mirror what the scene really shows per mode, so tutorial rounds don't print empty labels. The coin line is printed every time.

The ranking loads through background tasks (Facebook and Parse), so a fixed frame count won't do. I'll loop up to 1000 frames with a short sleep, the same pattern the test helper FramesUntil uses. I'll break once loading is inactive, but only after a few frames, because loading starts inactive and the component probably switches it on itself. If FBButton is still active, nobody is signed in and I say so. Otherwise I print each row in friendContainers from its "Rank Label", "Player Label" and "Score Label" children. To leave I click "Close" if closeButton is visible, else "Back". Both lead to the menu in the built scene.

Tests should pin down a few things. For results, a randomized win prints the finished coin total, not a partial one. For ranking, the signed-out case prints the Facebook message, and a signed-in case lists the friends in rank order with their scores.